In a non-continuous (non-looping) game menu scroll list, the list does not open at the intended starting item. Items can also show the wrong database entries. The list should open at InitialItemIndex, and each display slot should show the matching entry.

SetDefaultScrollLocation currently writes InitialItemIndex straight into horizontalNormalizedPosition or verticalNormalizedPosition. A normalized position is a 0..1 fraction, so any index above 1 pins the scroll to the end. That is only meaningful in the continuous case, which probably works with its own wrapped layout. For a finite list I convert the index to a fraction by dividing by database.Length - 1. When continuous is set I keep the raw index as before. I also keep it when the database has one item or none, so I never divide by zero. An index beyond Length - 1 would still exceed 1, which I leave to the scroll rect's clamping.

In the item refresh loop, each displayItem is filled from scrollIndices[i] wrapped by ModulusArrayIndex. Scroll indices only make sense when the list wraps around. In a non-continuous list, slot i should show database entry i, so I choose the index based on continuous. A test should check a non-continuous list of several items with InitialItemIndex of 2 or more, expecting the fractional position and the in-order labels. It should also cover a single-item list.